Cancelling an edit on a long-term availability record always clears its dirty flag. If the record already had unsaved changes before the edit began, cancelling makes them look saved, so they can be silently skipped on the next save. After a cancel, the record should report the same dirty state it had before the edit started.

Right now BeginEdit snapshots _current into _backup and calls OnBeginEdit. CancelEdit, when a backup exists, restores _current from _backup, nulls the backup, then sets IsDirty to false before calling Validate and OnNotify(""). Resetting to false assumes the record was clean when the edit began. That is not guaranteed. A record modified earlier and not yet persisted has IsDirty true. After BeginEdit and CancelEdit it comes back with its changed values but is flagged clean. Code that saves only dirty records will probably skip it.

The fix is to capture IsDirty in a new field at the same moment _backup is taken in BeginEdit, and to restore it in CancelEdit instead of the hard false. I could try recomputing dirtiness by comparing against a persisted snapshot, but the class only keeps the edit backup, so saving the flag is the smallest correct change. A test should cover two cases. Dirty, then BeginEdit, modify, CancelEdit should leave IsDirty true. Clean, then BeginEdit, modify, CancelEdit should leave it false.